When a stored-data entry is chosen from the list and OK is pressed, the year recorded for the copy is wrong. Entries look like "Lanrimex2020  化学", but the year taken from them is not "2020"; it is a slice of the word "Lanrimex" itself. The subject is detected correctly, so the failure is easy to miss until files end up under a nonsense year. Selecting any entry should yield its actual four-digit year, for every subject. The comment describing which characters hold the year should also match what the code does.

In btnOK_Click, the selected item in lstStoredData is turned into a string. A chain of IndexOf checks finds the subject label, such as 生物, 化学, 英語 or 地学・総合, and each branch sets App.sKamoku, App.sKamokuCd and App.sKamokuCdName. Every branch then sets App.sNendo to Substring(3, 4) of the same string. The comment in the biology branch says characters 3 to 6 hold the year and gives "Lanrimex2020  化学" → "2020" as the example. That example is false. In "Lanrimex2020  化学", index 3 starts at the "r", so Substring(3, 4) returns "rime". Every subject gets the same letters instead of a year.

The entry format is fixed where the list is filled: "Lanrimex", then (2000 + i).ToString("D4"), then two spaces, then the label. "Lanrimex" is eight characters, so the year always starts at index 8 and runs for four characters. The offset of 3 probably comes from an older format with a three-character prefix. The comment next to the place that builds the entries says btnOK_Click must stay in step with this format. Right now it does not.

The fix is to read Substring(8, 4) in all eleven branches and to change the comment so it says characters 8 to 11, keeping the same example, which then holds true. I could instead search the string for the first run of digits, or split on the two spaces. Both would survive a later change to the prefix. But the entry format is generated in one place and is already documented as something the reader must match. A fixed offset that agrees with that comment is the smallest change and stays easy to check against it. Pulling the year into one assignment above the subject chain would also remove the repetition. That would change the structure of the handler, though, and the bug is only the offset, so I am keeping the per-branch assignments as they are.

On edge cases: every generated entry is at least twelve characters long before the spaces and label, so Substring(8, 4) cannot run past the end. D4 formatting guarantees at least four digits for the year. An entry that matches no subject goes to the final else branch, and this change does not touch that path. The order of the IndexOf checks stays the same. 地理 and 地学・総合 do not contain each other, so each label still reaches its own branch.

The same wrong offset appears elsewhere. The other form has an identical subject chain with Substring(3, 4), plus a comment with the same false claim, and both need the same correction. The comment at the point where entries are built also says the year is read at index 3 and should say index 8. There is a related fault in the CD volume-label check. It compares a three-character Substring(0, 3) against the eight-letter "LANRIMEX", which can never be equal. Its year, subject letter and "_200" positions are also counted from 3 instead of 8. That check should be realigned in the same effort, along with its English sub-switch at character 12 and the comment about padding short labels to eight characters.

A test should select entries such as "Lanrimex2020  化学" and "Lanrimex2021  生物" and confirm that App.sNendo becomes "2020" and "2021" respectively. It should also confirm that the subject fields are unchanged. Covering at least the first and last years the list can produce would pin down that the offset holds across the whole range, and one case per subject branch would catch any branch left on the old index.